The Setup method of LevelButton is cluttered. It creates throwaway locals with meaningless names (vector3, stars, array2, array3, sprite, sprite2, sprite3) only to use each one once. That makes the star visibility logic harder to read and review. Please tidy it so the intent is obvious, keeping the button's behaviour exactly the same: the scale, the label, star alphas, lock handling and button enabling.

Today Setup builds a Vector3 from m_Size into a local before assigning it to m_Scale.localScale. Then, in three places, it copies m_Stars into a fresh array local (stars, array2, array3) and loops over it with a differently numbered loop variable each time. When the button is locked, every star gets alpha 0 and m_Button.SetEnabled(false) is called. When it is unlocked, stars get alpha 1 if levelData.m_Completed is true and 0 if not, and then m_LockIcon.alpha is set to 0. None of these temporaries carry any meaning. Copying an array reference into a local does not snapshot the elements, so iterating m_Stars directly is equivalent.

I'll assign the new Vector3 inline. I'll also loop straight over this.m_Stars with one consistent loop variable, l_Star, which reuses the existing l_ prefix style rather than inventing numbered names. I considered pulling the three loops into a helper that sets every star's alpha. That would change the method's shape more than this cleanup needs, so I'm keeping the loops inline. The behaviour should be identical, including when m_Stars is empty. A test, if one exists, should check that star alphas and the button's enabled state match for the three cases: locked, unlocked and incomplete, and unlocked and completed. It should also check that the localScale equals m_Size on x and y.